Referral sources today can only be doctors or other entities. A patient who refers others has no referral entry. Also, no one can list all referral sources in name order for a search. Patients should be able to act as referral sources, and the doctor/other search should list those sources sorted by last name.

Right now ReferralRecord holds only title and name fields. Its header says it is a referral source that is not a patient. So when a patient refers someone, there is nothing to tie a referral row back to that patient. There is also no way to fetch every row. The new referral search and the helper that keeps a patient's referral entry up to date both need to read all rows and sort or filter them. I'm adding a PatientId column, where zero means a doctor/other source. I'm also adding a static LoadAll that sorts by LastName, ignoring case, for the current culture. This follows the LoadAll pattern that EmployerRecord and CarrierRecord get.

I'm keeping these rows in one table with a marker rather than a separate table. ReferralActsRec's SourceId still holds a PatientId for ReferralFile and a ReferralId for ReferralDoctorOther. The doctor/other picker has to skip rows with PatientId set. The patient-entry writer has to find an existing row by PatientId before it creates a new one. A null LastName should sort without throwing; string.Compare probably handles that, but a test should confirm it. Tests should also pin down the case-insensitive ordering and that doctor/other rows keep PatientId at zero. The storage schema for the new column probably needs a look too.